When a gamepad is the active input source, the player can't open the Pipboy, run the controller interaction handling, or use the held-object and quick-option controls, because these only respond on keyboard and mouse. All of them should work regardless of input device. Also, the helper captions currently show the other device's hints.

Right now `OnTick` toggles the Pipboy only when `Core.InputSource == InputSource.KeyboardMouse`. It calls `XboxController()` under the same condition. Inside that controller routine, the block that reacts to `SpecialAbilitySecondary` while `Core.Lifter.Holding` is also gated on keyboard/mouse. The effect is backwards: gamepad players, the ones these controls are meant for, never reach them. The GTA control queries (`IsControlJustReleased` on `VehicleHeadlight`, `Aim`, etc.) already map to whichever device is in use. So the simplest fix is to drop the input-source checks. Adding an Xbox branch would just duplicate the same calls.

The quick-options update elsewhere has the same gate, so I'll remove it there too. The caption selection is also swapped, showing xbox text on keyboard/mouse, so it needs flipping. A test should confirm that the Pipboy toggles and the lifter release works with gamepad input. It should also confirm the Pipboy still doesn't toggle while aiming or when `Core.Busy` is set.